The same button-state helper is called under many names across the forms. Some of those names are unclear, and some suggest enable or disable. Two other helpers in this form also have unreadable names. I want clear, consistent names so the calls can be understood and maintained, with no change in behaviour.

In this form, the grid-control branch calls rIMBjbVFCc. The reset path clears CompletedRequests and GridTable rows, refreshes ExportGrid, then calls XkwBEHPRyE. The Yes branch of the confirmation calls Onxbh4PINR(ResetButton) before LoadWorker.RunWorkerAsync. Other files fill the same role with Onxbh4PINR, EnableButton, DisableButton, PrepareButton, EnableDisableControls, BindOnce, DisableButtonControl and SetButtonStats. All of them take a single button just before some work starts. I rename the two local helpers to LoadGridControlData and ProcessSignals, and route every one of those button calls to a single HighlightButton.

Collapsing them is only correct if these helpers really do the same thing. I still need to check each definition. If one of them differs, for example one that truly only disables, then merging it would change what the user sees. Keeping thin aliases would avoid touching call sites, but it would leave the misleading names in place. The definitions must be renamed or removed along with every call, and the compiler will flag any I miss, including the this-qualified calls in StrategyForm.

The export path also switches its tick-column lookup from "Chk" to "Run". That only works if the grid column is actually named Run, so I need to confirm the column name.

A test should check three things:
- Each button ends up in the same state as before.
- ResetButton is still set before the worker starts.
- Export still picks only the ticked rows.